The setting pages and screens set gradient and look options on group boxes and labels, such as gradient colours, title style, round corners, shadow and text alignment. They also copy one group box's look onto another. The gradient controls namespace has no group-box, label or colour-pair types that accept these settings, so the code that uses them does not compile. The namespace needs those types, with the property names the pages already use, so the settings project builds and the pages can assign and copy these values.

Today the file in SolteBex.GradientControls only holds enums. One of them ends in None = 3, and GroupBoxGradientMode and TitleStyles probably also live here. The pages and screens refer to a Grouper, a CrystalLabel and a Style carrying Color1 and Color2, and those do not exist. Everything that assigns BackgroundGradientMode, TitileGradientColors, RoundCorners and similar properties, or calls CloneGrouperStyle, fails to build. I keep the misspelled TitileGradientColors because callers probably use that exact name.

I plan to add the types next to the enums they use. Grouper derives from GroupBox and CrystalLabel from Label, so the designer code and Controls collections that treat them as ordinary controls keep working. The properties are plain auto-properties that only hold values, and I write no custom painting now. What the pages need is to compile and to store what they set. Full gradient drawing would be a separate piece of work. Color and StringAlignment need System.Drawing, so that using goes at the top. LinearGradientMode already comes from System.Drawing.Drawing2D.

CloneGrouperStyle(sample) copies the sample's look settings, except GroupImage, onto the receiver field by field. Other shared types also have to exist for the whole settings project to build. These include the ControlClone helpers, the placeholder Resources images, DividerPanel, AutoMeasureForm and the board structs, and they are being added alongside. A test should build the project, construct a Grouper and a CrystalLabel, and set each property. It should then check that after CloneGrouperStyle the target reports the sample's border thickness, round corners, shadow settings, title style and colours.